The test version of the Main scene can't carry a full encounter with the woman monster from start to finish. We need a test that does the whole run: she spots the player, screams, chases and kills them, the highscore is saved, the death screen shows the collected evidence points, and Escape returns to the main menu. The scene being built is missing pieces that this path depends on, so it stops or faults partway. Please fill in those gaps so this core loop is covered with no faults along the way.

The scene builder creates the player, camera and a set of manager objects, including the Ouija board, by adding each missing type through InScene and Obj. It then wires the doors, the girl, the shadow and a helper that builds humanoid monsters. Several references that the real scene would fill are left empty. Ouija.objPrefs is never set, DetectLight.Candle on the player is never set, and the front door's allNoises is never set. Every Animation the builder adds keeps its default wrap mode. The kill path probably reaches some of these. The test expects PlayerPrefs "Highscore" to equal the Ouija SCORE of 300 once the player is dead, and the save most likely goes through the object in objPrefs. I still need to confirm exactly which fields KillScript and the woman's chase logic read.

My plan is to fill in only what is missing, and keep the builder's existing pattern. After the manager loop I get the board from InScene. If objPrefs is null, I point it at a new "Highscore" object that carries a SaveHighscore component. The null check means a board that already has objPrefs stays as it is. I'll give the player's DetectLight a Candle object parented to the view, created inactive like Cross. The front door gets an AudioSource in allNoises, because the chase probably plays door noises on it. A different approach would be to make the game scripts null-tolerant. That would hide real wiring mistakes, though, and the builder exists to mirror the real scene.

The other problem is animation. The test asserts that the chase keeps playing and then waits several seconds for the kill. With the default wrap mode, a clip probably stops after a single pass, which could stall a monster that waits on isPlaying or one that keeps re-triggering it. Setting WrapMode.Loop on the girl's animation1, on the shadow's run Animation, and on the Animation in the humanoid helper makes every monster loop its movement clips the way a real scene would. I'll apply this in all three places and not only for the woman, so the other monster tests behave the same way.

The test has to pin down the whole sequence. It should check canSeeYou and the "Spot" state first, then chasing, Healt.isChased and chase.isPlaying. After that it checks killed, that the woman is inactive, that FirstPersonController is disabled, and that the saved highscore is 300. Next it checks getOut and the exact death text, "Collected evidence points: 300\nPress Escape / A Button to continue". Finally it presses Escape and expects the active scene to be MainMenu, with Faults() empty at the end.